Several private fields in the 2D view, the folder tree and the main form have meaningless names, such as ScOg2swHaE, zijgZ7v3Sb, weVgL0g6WZ, UvCgtt19tf and g3agwTjfXN. They hold state that drives mouse interaction: building sticks between points, dragging markers, tooltip placement, zoom direction, key modifiers and the selected tree node. Because nothing tells a reader what these values mean, every change to the mouse handling is slow and easy to get wrong. Each field should carry a name that states its role, and the program's behaviour must not change at all.

The 2D view's mouse handling runs on a few integer fields whose names say nothing. ScOg2swHaE is a small state machine for drawing a stick between two points. It is 0 when idle. move2DNextPoint sets it to 1 when it finds a start point and draws the first reversible line, and sets it to 4 if it is already non-zero. mouvement2D sets it to 2 if it was at most 2, otherwise to 5. movefinal2D resets it to 0 once a segment has been added to _document.Segments, otherwise it sets 3. The mouse-down branch also sends any value of 3 or more to move2DNextPoint. zijgZ7v3Sb follows a marker drag: 1 when a marker is picked up, 2 while the left button moves it, and 0 after movefinal2DScreen on mouse up. I want stickBuildState and markerExchangeState, which say what each one tracks and that it is a state and not a count.

The other fields are simpler. weVgL0g6WZ caches the result of gr.MeasureString for the marker name. It is used to centre and size the saved bitmap, and its Width is set back to 0 when the text resources are released so it gets measured again. markerNameSize fits. UvCgtt19tf remembers where the tooltip was last set, so I call it lastToolTipLocation. g3agwTjfXN gets 1 for ZoomIn and -1 for ZoomOut, so zoomDirection. The same problem exists elsewhere: the folder tree's clicked node becomes selectedTreeNode. In the main form, the image count becomes imageCount, the two modifier flags behind ShiftKeyDown, CtrlKeyDown and CtrlShiftKeysDown become shiftPressed and ctrlPressed, and the flag that stops Space from adding a second time event (and from clicking the focused button on key up) becomes spaceKeyHandled.

I am only renaming. I am not turning the stick states into an enum, even though the values 0 to 5 cry out for one. The comparisons >= 3, > 0 and <= 2 depend on how the values are ordered, so an enum change would need its own careful review of each test. Keeping the int type and the literal values means a reviewer can check every use in isolation and the behaviour cannot move. Renaming first also makes a later enum change much easier to read.

Every reference has to move together. The declarations probably sit in another part of these partial classes, so I need to find and rename them there too. Any other method that reads these fields needs checking as well, for example movefinal2DScreen, the abandon path of movefinal2D, and whatever resets state when the view loses focus. A rename done through the IDE's refactoring catches all of these. A text search then confirms none of the old names are left, including in designer files and in any reflection or serialization that might use field names as strings. I should check that, because a renamed serialized field would quietly break loading.

There are some edge cases in the code to keep exactly as they are. The mouse-down condition has an odd grouping of parentheses: the `|| stickBuildState >= 3` binds outside the StickDesing check. Only the identifier changes there, not the grouping. markerNameSize.Width == 0 stays the "not measured yet" sentinel. lastToolTipLocation keeps its Equals comparison so the tooltip is not reset on every move.

No behaviour changes here, so a test should show that. The project must build with no leftover references. Drawing a stick between two points should still add exactly one segment, and releasing away from a point should still leave the state waiting (3). Dragging a marker should still end with markerExchangeState back at 0. Zoom in and zoom out should still scale in opposite directions. Shift, Ctrl and Ctrl+Shift should each still report only their own combination, and one Space press should still add one time event.